Buying an auto-delivery option in the menu fails when the player has exactly the listed price in coins. The 50, 150 and 300 coin options each demand strictly more than their price. Players with exactly enough coins should be able to buy them.

Each of the three auto-delivery handlers in Menu stops the AutoDeliverySelect coroutine and plays a sound. It then checks whether player.coin is greater than the price before calling player.CoinAdd with the negative price and house.AutoDeliveryStatus. Because the check is strictly greater, a player holding exactly 50, 150 or 300 coins falls through to the else path, even though paying would leave them at zero rather than negative. The fix is to compare with greater-or-equal in all three places. Changing the prices or the deduction would alter the game's economy for no reason.

The three handlers are near-identical, and I need to fix all of them, not just the first one. A test should pin both sides of the boundary. With a coin balance one below the price, the purchase must still be refused. With exactly the price, it must go through and leave zero coins. I'll probably rename the existing test, which currently asserts the old "more than the price" rule, and move its refusal case to 49 coins.